The application builds image paths from the install folder, Module1.dossinstal, using Windows-style backslashes, as in "\\aide\\vb_full1.bmp". On systems where the path separator is a forward slash, those paths do not resolve. Button images such as the full-display toggle, help pictures and printed logos then fail to load. Every bitmap the program reads from its install folder should load on both kinds of system.

In this file, the state of Button262 is set in two places. Both read FullPex from MemDo (columns 25 and 68) and call Image.FromFile on Module1.dossinstal + "\\aide\\vb_full1.bmp" or "vb_full0.bmp". The separators are literal backslashes. On a platform that only treats "/" as a separator, the whole string is one odd file name, so FromFile throws. These two calls also sit outside any try/catch in the lines I can see, so the failure probably escapes while the view is being loaded. The same pattern shows up for Button22's Bt22 images, PictureBox68 help images, the Ventdo drawing, and the logodorvivel, logoatomcad and logosocial print logos.

I could rewrite each path with Path.Combine, but these sites glue the pieces together in different ways, some with verbatim @"\..." literals. The least invasive fix is to wrap each whole expression in parentheses and call .Replace("\\", "/"). That leaves the string building as it is, and it applies the same way everywhere. Windows also accepts forward slashes, so behaviour there should not change. There is one edge case. If dossinstal itself holds backslashes that are meant to be there, they also get converted. For a directory path that is probably what I want. I still need to check other file access, such as data or ini files, for the same problem. A test should load vb_full0 and vb_full1 with both values of FullPex and confirm no exception is thrown.